Comparing two LinkageWSLink wrappers for equality throws a NullReferenceException when this side's targetPath or sourcePath is null. Equality should instead return a plain true or false, with null paths equal only to other null paths, so collections and comparisons behave reliably.

The equality method gets the transfer objects from both sides and returns false if either is null. It then calls thisObj.targetPath.Equals(thatObj.targetPath) and the same for sourcePath. When this side's path is null, that instance call dereferences null and throws. A null on the other side is fine, because string.Equals with a null argument just returns false. So the failure is one-sided. The existing comment says outright that it throws instead of returning false.

The fix is to use the static string.Equals for both paths. It treats two nulls as equal, null against non-null as unequal, and otherwise does the same ordinal comparison as before. I'll rewrite the comment to say nulls match only nulls, which should agree with GetHashCode; I still need to check that GetHashCode handles null paths the same way. The isEnabled and isInherited checks stay as they are. Tests should cover null versus non-null in both directions for each path, null versus null being equal, and equal non-null paths being unchanged.